The item-level async methods (RefreshAsync, SaveAsync, DeleteAsync, CopyAsync, MoveAsync, GetContentAsync, SetContentAsync) return without ever contacting the server. Their Completed events never fire, so anyone waiting on them hangs. Attachment and folder async methods behave the same way. Separately, saving an existing item sends only the ordinary property changes, so edits to extended-property-backed values such as a message's IconIndex are silently lost. Each async call should actually perform its work and raise its completion event. Saving an existing item should persist every modified property, extended ones included.

Each async method on the item builds its AsyncOperation and attaches a Completed handler that forwards to the matching On…Completed method, and then it stops. The synchronous variants run the same operation, so the iterator logic itself works. The async entry points just never start it. I assume nothing else ever calls Run on that operation instance, so the handler is dead. The fix is to call operation.Run() after subscribing, in refresh, save, delete, copy, move, get-content and set-content.

The order matters. Subscribing first and running second means a fast or synchronous completion still reaches the handler. I considered having the Get…Operation helpers start the operation themselves. I'm not doing that because the synchronous methods share those helpers and presumably drive the operation their own way, so the start belongs in the Async wrappers. The folder, attachment-collection and download classes use the one-liner pattern of subscribing to Completed on a freshly returned operation. That has the same defect, so they get the same treatment: keep the operation in a local, subscribe, then run it.

The second problem is in the update path of save. The UpdateItem request's Updates array is built only from _Modifications via GetItemPropertyUpdateDescription. Extended properties set on the item therefore never reach the server. I'll also walk the item's modified extended properties, via GetModifiedExtendedProperties. For each non-null one I'll emit a SetItemFieldType whose field URI is the property's ExtendedFieldURI and whose item carries just that property. Null entries are skipped so a missing definition doesn't produce an invalid change. On the contact side, Companies, Children and PostalAddressIndex update PropertyBag but record no modification, so they also vanish on update. Each needs a Modifications.Set call with its contacts field URI. For the collections, the set flag should reflect whether the collection is non-empty.

Tests should drive RenameAsync, SaveAsync and Attachments.AddAsync with a ManualResetEventSlim. Each should assert that the completion event fires within a bounded wait, then confirm the effect on the server. A message round-trip should set IconIndex, save, refresh the other instance and see the new value. A contact round-trip should change PostalAddressIndex and add a company, then verify both after refresh.